The payment code refers to the payment session status under several inconsistent names (IDLE, NOT_INIT, Idle, CLOSED_SESSION, SessionClosed, ERROR, IN_ERROR, READY, Ready and so on). Everything should use one consistent status set, so components agree on payment state and the availability check keeps its meaning.

IsPaymentAvailable reads the status from _paymentClient.GetStatus(). It calls IsAvailable only when the status is IDLE, ERROR or READY. Any other status, such as an open or suspended session, is treated as available. The rest of the code is moving to a single status vocabulary: None, Closed, Opened, Suspended and Error appear in the simulator and components. So the old names here have to be translated into that vocabulary, not left as a local exception.

The mapping is not one to one. The old "idle" covers both the never-started state and the closed-session state, so it becomes None and Closed. "Error" becomes Error and Unavailable, and "ready" becomes Initialized. I update the summary comment so it records this mapping. Opened and Suspended must still skip the IsAvailable call, so an active session is not queried mid-transaction. A test should go through every status value and check exactly when IsAvailable is called and what is returned. The EPaymentType renames, such as Free and CreditCard, are handled in other files.